Code across the building and terrain scripts reaches the game's managers through the generic base type, as in `Singleton<BattleManager>.Instance` and `Singleton<AfforestManager>.Instance`. In a few places it even spells out the generic timer host, `BaseLibrary.GameRootBase<GameRoot>.CreateTimer`, with an explicit trailing `null`. This makes call sites long and noisy and hard to scan, and it differs from the shorter style used elsewhere. I want every one of these accesses written in the short, direct form through the manager's own type name. Behaviour must not change: the same instances, roots and arguments are used.

In SchoolBuild's level-up handling, every reference to a manager instance goes through the generic base. The road sign and the hunter or engineer shop are placed under `Singleton<BattleManager>.Instance.buildRoot`. So is the fallback wall, which is created when no `WallBuild` lies within 2 units of the offset position. Each grass or desert patch is laid down through `Singleton<AfforestManager>.Instance.Set(...)`. The same pattern shows up in BuildBase, TrainStationBuild, ForestFarmBuild and inside AfforestManager itself. The logic is fine. It is only wordy, and it is uneven with places that already call `GameRoot.CreateTimer` directly.

The reason the short form works is that `AfforestManager` declares itself as `Singleton<AfforestManager>`. A static `Instance` declared on the generic base can be reached through the derived type name, so `AfforestManager.Instance` resolves to the very same static member. I expect `BattleManager` follows the same pattern. I should still confirm it derives from `Singleton<BattleManager>` and does not declare its own `Instance` with different semantics, because that would change which member binds. Inside AfforestManager the `Afforest` property setters can use bare `Instance`. That only works if `Afforest` is a nested type of `AfforestManager`, which its unqualified use there suggests. I need to check this, or the bare name will not compile.

I considered adding static convenience properties such as a `BuildRoot` on BattleManager to shorten things further. That adds API surface and another way to do the same thing. Using `TypeName.Instance` needs no new code and keeps each call readable.

For the timer call in AfforestManager, `GameRoot.CreateTimer(UpdateForest, 0.1f, 1)` drops the explicit `null`. That is only equivalent if the parameter after the repeat count defaults to `null`. The other `GameRoot.CreateTimer` calls elsewhere are written with two or three arguments, which suggests optional parameters, but I should verify the default is really `null` and not some other value.

Edge cases are few, because the same static member is read either way. `BuildBase.OnDestroy` tests `Instance == null` to bail out during scene teardown. With the short form that check still reads the same static field, so shutdown ordering is unaffected. None of the literal arguments change in SchoolBuild: colours, offsets such as `±5f` and `±10f`, `AfforestType` values and the final `false` flag on the desert sets all stay exactly as they are. Apart from `GameRoot.CreateTimer`, where only the explicit `null` is dropped and the other arguments stay as they are, the edit only shortens how the instance is named. The remaining files that still use the long form need the same sweep. A project-wide search for `Singleton<` and `GameRootBase<` will find any leftovers.

There is little to unit-test, since nothing behavioural moves. The real check is that the project compiles cleanly, with no ambiguity errors on `Instance`, particularly inside the nested `Afforest` type. After that, a quick play-through is worth doing. Upgrading a school at each handled level should still spawn its road sign, shops, walls and trader in the right places, and repaint grass and desert. Loading a save should still build the ground planes under `groundRoot` and start the forest update timer.